Other code in the project, probably menu screens, cannot build against the sound manager as it stands. It needs a way to say that a sound effect is a one-shot menu sound, and it needs to stop music without always passing the immediate argument. Both calls should compile, with existing callers unchanged.

The sound manager has an e_SE_MusicTracks enum with e_SEMT_None. StopMusic takes a required bool immediate and checks m_BGMPlayer on the singleton. Callers that just want music to stop, with the default fade or non-immediate behaviour, must still spell out the flag. Newer callers probably call StopMusic() with no argument. They also pass a menu loop type to LoadSoundEffect, and no such named value exists yet. LoadSoundEffect seems to take loop_type as an int rather than an enum.

So I'll add a small static class, e_SFX_Types, holding int constants. The first is e_SFX_Menu = 0, meaning the sound plays once. Using int constants rather than a real enum keeps it matching the int parameter without casts at every call site. That is why I'm not using the enum pattern the file already follows for music tracks. StopMusic gets a default of false so existing explicit calls behave exactly as before. I still need to confirm that 0 is what LoadSoundEffect treats as "no loop". A check should show that StopMusic() acts the same as StopMusic(false).